The setpoint page and its parameters are declared with address-attribute and parameter-type names that don't match the vocabulary the rest of the product database is moving to. This page uses NotAllowed, Private, NotUsed, Const and Variable. Sibling files use their own names, such as Relative, Absolute, Signed, Enumeration or Infix, for the same roles. The setpoint definitions should use the shared names: pages as page entries, option parameters as enum entries, numeric setpoints as value entries, and no special address attribute. All pages can then be read and processed the same way.

Each class here builds itself through one Initialize call. The page Text_Sollwerteinstellungen passes 0, AddressAttribute.NotAllowed, ParameterType.NotUsed and a null variable, so it only groups its children. The single-setpoint switch at 152 passes AddressAttribute.Private and ParameterType.Const with an enum variable, and 128 and 7 where the others pass 255 and 0. The numeric setpoints (202, 173, 203, 175, 176, 177, 174) all pass AddressAttribute.Private and ParameterType.Variable with their own Var_ classes. So the file describes three roles, page, option list and numeric value, but names them with words that are local to this file.

That local naming is the problem. The files that change alongside this one describe the same setpoint page with Relative and None for the page, Absolute with Enum for the switch, and Absolute with Signed for the values. Other pages use BelowModuleParameter, Enumeration, VariablePar, Infix, ReadOnlyPar and NoPar. The same role has a different name depending on where it is declared, so anything that reads these definitions has to know every spelling. The shared set the other files are being moved to has V_PAGE, ENUM and V_CONST for the types, and None for the address attribute.

I map each call by its role, not by its old name. The page becomes V_PAGE, since it has a null variable and null default and only holds children. The switch becomes ENUM because its variable is an option list, whatever "Const" once meant. Every numeric setpoint becomes V_CONST. All address attributes become None. Par_ReglerKuehlenIAnteil already passes AddressAttribute.None in its sibling file, so None is the established neutral value. The placement probably comes from the first argument, which I leave as it is. I could add the new names as aliases of the old ones, but that would keep two vocabularies alive. Mapping Private or NotAllowed to some richer address attribute would carry over distinctions the shared set doesn't seem to make. Everything other than those two arguments stays exactly as it is: the offsets, the 1 size argument, the 255/0 and 128/7 pairs, the defaults 1, 10, 21, 21, 2, 4, 7 and 25, the Var_ factories, the visibility flag and the text keys.

The edge cases are the entries that don't fit the numeric pattern. The page has no variable, so V_PAGE must accept a null value object and a null default. The switch's default of 1 must still match the Text_ja option after the type becomes ENUM, and its unusual 128/7 pair has to survive unchanged. Par_SetpointHeatingComfort and Par_SetpointComfortSingleSetpointMode both default to 21. They stay separate parameters because their first arguments differ, and the retyping must not merge them.

Other files need the same treatment, and some are being changed at the same time: the parallel setpoint definition, the additional-heating and cooling pages, and probably more. Code that switches on the old enum members, such as serializers, UI builders or validators, still needs a look so that V_PAGE, ENUM and V_CONST are handled wherever NotUsed, Const and Variable used to be. Once nothing refers to the old members, they can probably be retired.

A test should build Pag_SetpointValues and check its tree. The page reports V_PAGE with no value. The switch reports ENUM with default 1. Every numeric child reports V_CONST. Every entry reports AddressAttribute.None. Each entry keeps its first argument, default, range pair and text key exactly as before. A second check that every page in the database uses only the shared type names would catch files that still use the old spellings.